Disposing the vacuum gauge event provider currently calls the object's Finalize through reflection, which is fragile and does not reliably clean up. Dispose should unadvise any sinks still connected, release the COM connection point, and stop the finalizer from running again, so that COM resources are freed deterministically.

Today Dispose looks up object.Finalize with non-public instance binding flags, invokes it through reflection, and then calls GC.SuppressFinalize. That relies on the finalizer doing the real cleanup and on reflection reaching a protected method. It hides what is actually released. The state that needs tearing down is clear: m_ConnectionPoint and the list m_aEventSinkHelpers of IVacuumGaugeEvents_SinkHelper entries, each holding an m_dwCookie from an earlier Advise.

I will make Dispose do the teardown inline under lock(this), so it does not race with add/remove of handlers. It unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check on m_ConnectionPoint makes a second Dispose a no-op. The finalizer probably still does similar work; whether it should share this logic needs a look. A test should cover three things: Dispose unadvises every remaining cookie, calling it twice does not throw, and it works when no sinks are advised.